When the paged elevators list is fetched for a given controller, the navigation links in the paged response drop the controller. Following "next" or another page link returns elevators that no longer match the controller the caller asked for. Page links should keep the same controller, as they already keep the filter and sort.

The elevators action builds its paged result by calling CreatePagedResultsAsync with a base link from Url.Link("ElevatorsGetPaged", ...). The route values passed are only where and orderBy, so controllerKey never reaches the generated URL. Every page link built from that base therefore loses the controller scope, even though the query itself was filtered by it. The fix is to add controllerKey to the anonymous route-values object next to where and orderBy. If controllerKey is a route parameter of ElevatorsGetPaged, this is probably also what lets Url.Link produce a URL at all. I'll widen the comment so it names all three values.

The controllers listing has the same gap with driverKey. It also needs its HttpGet named "ControllersGetPaged" so its own Url.Link call resolves, so I'll fix both together. A null key should simply be left out of the URL. A test should request a page with a controllerKey, filter and sort, and check that the paged links carry all three and that following one returns the same controller's elevators.